The account board grid decides whether to show its "to Theo" UPL columns with an unqualified `Settings.IsUPLTheoBeta`, and the sibling account board files check `Settings.IsBeta` the same way. Inside this project the bare name `Settings` is probably ambiguous, or binds to something other than the shared APIPlus settings object. That risks a build break, or the Theo columns following the wrong flag.

The fix should make every one of these checks read the application-wide APIPlus setting without any doubt. Theo columns should then appear exactly when that beta flag is on, and both the column lists and the AdvancedUPL layout should keep agreeing.

Today `AccountBoardGrid2` checks `Settings.IsUPLTheoBeta` in several places. It checks it when deciding whether to add these Theo columns:
- `colAccountNetEquityTheo` to `colsNetEquity`
- `colUPLCurDayTheo` to `colsUplTradeSettleDay`
- `colsUplAccountUPLPrevDayTheo` to `colsUplSettleSettleDay`
- `colUPLTotalTheo` to `colsUplAccount`
- the three position-side Theo columns to `colCurDayPosition`, `colPrevDayPosition` and `colTotalUplPosition`

It checks the same flag once more in the AdvancedUPL branch. That branch makes the Theo columns visible, at account DisplayIndex 10 to 12 and position DisplayIndex 7 to 9. The comments insist these checks stay in step. A column left out of its list never reaches SetColumns, and a column shown in AdvancedUPL but absent from its list would make the two views disagree.

The problem is the bare name `Settings`. The intent is the APIPlus settings object. Probably, though, the unqualified name now resolves ambiguously, or to a different `Settings` in scope: a project settings class, a member, or something picked up through the enclosing namespace or imports. I still need to look at what the compiler actually binds it to. Either way, the flag being read is not guaranteed to be APIPlus's. The account board filter code and `AccountBoardGridDataAdapter` use `Settings.IsBeta` the same way, so they are affected too.

I could add an import or alias at the top of each file so that `Settings` means APIPlus's again. That is less explicit, though. It can collide with another import that brings in its own `Settings`, and a reader of any single line still can't tell which object is meant. Writing `APIPlus.Settings` at each use is unambiguous and local. It also reads the same across every file that touches these flags, so I prefer it even though it touches more lines.

The main edge case is partial coverage. In this file there are seven list-building checks and one AdvancedUPL check. All eight must move to `APIPlus.Settings.IsUPLTheoBeta` together. If only some move, and the two names really do refer to different objects, a Theo column could be added to a list but never made visible. It could also get a DisplayIndex without being in the list. The comments inside the AdvancedUPL block say that with the flag off, account indexes stop at 9 and position indexes stop at 6. That has to stay true.

Beyond this file, every `Settings.IsBeta` trace guard in the account board filter and in the data adapter needs the same qualification. That covers the CustomFilterRow traces and the AccountComplete, AccountDetails, AccountUpdate, PositionUpdate and OrderAdded traces. I should also search the rest of the project for other unqualified `Settings.` reads, especially in the FirmBoard code, and qualify those too.

A test should build the account board grid with `APIPlus.Settings.IsUPLTheoBeta` on and confirm two things:
- All seven Theo columns are in their lists.
- AdvancedUPL shows them at account DisplayIndex 10, 11 and 12 and position DisplayIndex 7, 8 and 9.

With the flag off, none of the Theo columns should be in the lists, and the visible indexes should end at 9 for accounts and 6 for positions. It is also worth checking that the IsBeta trace output follows the APIPlus flag.